Packages using the parameter-hints install strategy whose manifest has no ProductFamily property cannot be installed, located or removed. They should go into the content folder's ParameterHints directory with no product-family subfolder, and removing them should clean that directory up.

In ParameterHintsInstallStrategy, the install, lookup and remove paths each read Properties["ProductFamily"] straight off the manifest (package.Manifest or packageManifest). The comment says a ProductFamily subfolder is added only when the property is non-null. That assumes the indexer returns null for a missing key. It probably doesn't: it likely throws, so a hints package without that property fails outright. The fix is to check Properties.Contains("ProductFamily") first and treat a missing key as null. The existing null check then takes care of the rest. I'll make this same change at all three reads so the install, GetModuleFile and RemoveModule paths all agree. I'll also update the comment to say "when the manifest has that property".

The test builds a package with no ProductFamily property. It checks three things: the installed file lands at Repository/Hints/ParameterHints/hints.xml, GetModuleFile returns that same path, and after RemoveModule the ParameterHints directory no longer exists. That last check pins down the cleanup behavior.